The XG100P entry in the `Radios` enumeration is getting a new name that fits a consistent ID naming style. Code that still uses the old name will stop compiling. The XG100P must keep being recognised wherever features are gated on the active radio type. This view-model property must keep reporting XG100P as supported, with no change to which radios it accepts.

This getter returns the negation of a chain of `!=` comparisons on `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID`. In effect it is true when the ID matches any listed radio: XG100P, XG100M, XG50P, XG50M, APX7000XE, XTL5000P3K_700 and the rest of the chain. Its first comparison refers to `RPM2_Utilities.Radios.XG100P`, and that name is going away. The same rename touches other view models, along with renames of XL200M, XG75M and XL200P. In this property only the XG100P reference needs to change to `RPM2_Utilities.Radios.ID_XG100P_Radio`. The other members it uses keep their names.

I could keep the old member as an alias with the same value. That would leave two names for one radio, and later checks could drift between them. Updating every call site keeps a single name. The underlying numeric value has to stay the same, because `Convert.ToInt32` compares against the stored `RadioID`. A renumbering would silently drop XG100P support instead of breaking the build. I still need to search the whole project for remaining `Radios.XG100P` uses. A test should set the active `RadioID` to the XG100P value and expect true, and expect false for an ID not in the list.